The ranking code has small readability problems. A constructor parameter is misspelled "isMyselff". A boolean is set through a redundant "? true : false" ternary. The string fed into the score hash has the vague name "stringTest". Tidy these up, with behaviour left exactly as it is, so the code reads clearly.

The RankedPlayer constructor takes a parameter spelled isMyselff and copies it into m_isMyself. Renaming it to isMyself is purely local. Callers pass the argument by position, so they need no edits unless some caller uses a named argument. That is worth a quick search. When the parsed player info has 4 fields, m_isMyself is set from a comparison wrapped in a ternary that returns true or false. The comparison playerInfoStrings[2] == "1" is already a bool, so assigning it directly gives the same value for every input.

In g_RankingsData, the concatenation of userId, ".lib", score and m_myself.ID is held in a variable called stringTest. Calling it hashInput says what it is for. The concatenation itself, the hash and the URL stay identical, so the hash the server receives does not change. Other files in the project probably get similar tidying, such as removing redundant casts and ternaries. A test should check that parsing a 4-field string with "1" and "0" in the third field gives the same m_isMyself as before.